The role administration pages in the admin area do nothing useful. The role list is empty and ignores the name filter. Adding or editing a role reports an empty result and saves nothing. The rights page for a role shows no functions and no marks for those already granted. The extend page neither loads nor saves a role's menu extensions. The controller still uses ASP.NET Core MVC types and the old entity namespace, unlike the rest of the admin area. These screens should work end to end against the current project's roles and rights, so administrators can manage roles again.

Today almost every action in this roles controller is a placeholder. Index, Rights and the GET Extend all return a bare View() with no model. Add, Update and the POST Extend return an empty AjaxResult, so the page gets a response but nothing is persisted. Only Delete reaches the service. Worse, RoleService is a get-only property with no initializer, so it is null, and even Delete would throw once hit. The file also imports Microsoft.AspNetCore.Mvc and Dradatec.Application.Entitys. The view models and services now use the Dradatec.Information.Modules entities, and the MisRoleService that the service layer now provides works on MisRole from there.

The first step is to rebase the controller on System.Web.Mvc and alias MisRoleEntity, MisRoleRightsEntity and MisDataRightsEntity to the Modules types. That way the action signatures and the view model's CurrentInfo and list properties agree, and the action bodies and views keep their existing names. Util.Common.Json and Util.Validation go. I still need to confirm the Deserialize extension on string resolves through the remaining Util import. The service gets an inline new MisRoleService(), since nothing here injects it.

Index, Add and Update become straight delegations: GetList(Name) for the list, and Add/Update returning the service's AjaxResult directly. The service owns the rule that a role's flag is unique within the current project, and those messages should reach the client unchanged. I would rather not re-wrap them here. Delete keeps its shape but needs JsonRequestBehavior.AllowGet. Under System.Web.Mvc, returning JSON to a GET is refused by default, and the delete link may well be issued as a GET. That is worth checking in the view.

For Rights I build a MisRoleViewModel directly. It takes the role from RoleService.Get(roleId) and every MisRights row whose ProjectID equals CurrentProject. It also takes a set of the RightsID values from MisRoleRights for this role. I go through SqlAop.DbContext's repositories rather than adding more service methods, because they already give filtered reads per table. A HashSet<long> keeps the "is this right checked" lookup in the view cheap, and I need to confirm RoleRightsSet exists on the view model with that type. Filtering by project matters: without it, rights from other projects would show up on the page. CurrentProject and commandBuilder are presumably members of the base controller, and I should confirm both before relying on them.

Extend's GET selects MisRoleExtend rows by RoleID through commandBuilder into a MisRoleExtendViewModel. The POST deserializes the posted json into the same view model and hands RoleID and MisRoleExtendList to RoleService.UpdateExtend. An edge case is a json body that does not parse, or that carries a RoleID outside the current project. The service should reject the latter, and I should check that UpdateExtend does. The response message is fixed as a success once UpdateExtend returns without throwing.

Tests should cover several cases. Index with and without a name returns only the current project's roles. Add of a duplicate flag surfaces the service's error. Delete answers a GET without the MVC JSON refusal. Rights marks exactly the rights linked to the role and lists no rights from another project. An Extend round trip, saving then reloading, returns the same menu rows for the role.